The headed-group smart controls, including the radio button group, carry hand-written backing fields and trivial get/set pairs for simple options such as the image size mode. This clutter makes the classes harder to read. I want them trimmed without changing any control's defaults or behaviour.

In GARRETRARadioButtonGroup, ImageSizeMode is a plain pass-through property over a private field, _imageSizeMode. That field starts at PictureBoxSizeMode.Normal and nothing in the property adds logic. An auto-property expresses the same thing with less code. The one thing to confirm is the default. Normal is the zero value of PictureBoxSizeMode, so an auto-property with no initializer still starts at Normal and I do not need an explicit initializer. ShowBorder stays a full property because its setter also updates BorderStyle. I also need to check that nothing else in the class reads _imageSizeMode directly, since that field goes away.

I am doing the same pass in the GARRETRAHeadedGroup base class, and there each default needs checking one by one. AutoEnableDisable and Checked start at true, so their auto-properties need a true initializer. ShowImages starts false, so it needs none. SubLabel needs a closer look. Today it starts as string.Empty and its setter turns null into an empty string. A bare auto-property drops both of those, so I need to confirm that consumers tolerate null before I settle how it is written.

A test should check the starting value of each property, including ImageSizeMode being Normal and SubLabel's initial and assigned-null values, plus round-trip sets.